The view model in the Galdelin.NewProofing.ViewModels namespace stores the white label list in a backing field named `_accountListName`. That name says neither that it holds a list nor that it is the white label list, so anyone reading it has to trace it back to `WhiteLabelList`. The backing field should be named after the property it serves, and behaviour must stay exactly the same.

The `WhiteLabelList` property reads and writes a private `List<AccountListModel>` called `_accountListName`, and its setter raises a property change for "WhiteLabelList". The field name reads like a single account name, not a list of white labels. That is confusing next to `_SelectedWhiteLabel`, which holds one `AccountListModel` picked from that list. I will rename the field to `_whiteLabelList` so it matches the public property.

I am keeping this a pure rename. I am not switching the string notification to `nameof` here, even though other view models use it. The field is private, so only uses inside this class can break. I still need to check the rest of the file for other direct reads of `_accountListName`. Nothing should behave differently, so the useful test is that setting `WhiteLabelList` still raises the "WhiteLabelList" notification and returns the assigned list.